Registering the front end's pages and syncing discovered routes undo each other. Each one deactivates every stored route the other one registered, so their permissions stop applying until the next run. Pages and discovered routes should both stay in force, whichever runs last.

The upsert in EfAegisRepo builds liveKeys from the incoming batch of routes. It then marks every existing route whose (HttpMethod, Template, Area) key isn't in that set as IsActive = false. It makes no distinction between front-end pages and routes found by discovery. A register-frontend call carries only pages, so it deactivates all discovered API routes. A sync call carries only discovered routes, so it deactivates the pages. The permission rows survive, but the routes they attach to go inactive, which probably means their guards lapse.

The fix is to scope deactivation to the kind the batch carries. I treat the batch as a page batch when all its routes are IsFrontend. Then I only deactivate stored routes whose IsFrontend matches. An empty batch counts as a page batch under All, which I should keep in mind. A test should run register-frontend, then sync, then register-frontend again. After each step, the platform admin endpoints must still be forbidden to the owner and both registered pages must remain active.